The installed-version lookup on IAppSearchWrapper is called GetVersionProductVersionFromUpgradeCode. The name repeats "Version" and reads awkwardly next to its sibling GetProductCodeFromUpgradeCode. Rename it to a clean, parallel name throughout the setup GUI and its tests. Behaviour should stay exactly as it is, so that the wrapper's API reads consistently and is easy to find.

IAppSearchWrapper has two upgrade-code lookups. One returns the product code as a string. The other, GetVersionProductVersionFromUpgradeCode, resolves that product code and passes it to AppSearch.GetProductVersion, or returns null if no product code is found. The doubled "Version" in the name is unclear and breaks the parallel with GetProductCodeFromUpgradeCode. I'm renaming it to GetProductVersionFromUpgradeCode and leaving its body and return type alone. I could keep the old name as a forwarding member, but every caller is inside the setup GUI and its tests, so a clean rename is simpler than a deprecation shim.

The rename has to cover the interface, AppSearchWrapper, the launch condition that reads the installed version, the installer method that compares it against VersionString, and every Moq setup. Moq binds through the lambda expression, so any setup left on the old name stops compiling rather than failing quietly. In this test file, the SetupSequence in RunInstall_SameVersion_IsUninstalledFirst and the plain Setup in RunInstall_UninstallThatLeavesTheVersion_FailsBeforeTheMsi both move to the new name. No new tests are needed. The existing ones should pass unchanged, including the null path that means a fresh install.